When a type isn't found by the runtime lookup and the caller asks for an error on failure, resolution throws right away. The referenced assemblies never get searched, so types that live only there can't be resolved. The fallback search should always run, and an error should surface only if every lookup fails.

Today the resolver rewrites legacy names with ScriptUpdater.ReplaceDataDynamicsNames and then calls Type.GetType(name, throwOnError, ignoreCase). If the caller passed throwOnError as true and the type isn't loadable that way, the call throws. The fallback over _assemblies.Values never runs. Each per-assembly a.GetType call also gets throwOnError, so the first referenced assembly that lacks the type would probably throw before later assemblies are tried. That defeats the "first assembly that yields the type wins" intent.

The code already has a final check, `type == null & throwOnError`, after both lookups. So the fix is to pass false to every intermediate lookup and let that one check decide whether to raise. I won't wrap the lookups in try/catch, because the existing flow already expects null returns. I still need to look at what that final branch throws and whether the cache is written only on success.

Tests should cover these cases:
- A type that exists only in the second referenced assembly resolves when throwOnError is true.
- A type found nowhere still throws when throwOnError is true.
- A type found nowhere returns null when throwOnError is false.